The example's dialogs cannot be driven from an automated test today. The sample database is always created beside the running program. The invoicing sample table exists only inside the menu action that opens the "Fakturace XML" window, so a test cannot reach the same rows. Tests need to build the example data in a directory of their choosing, such as a temporary folder, and get the identical invoicing table the demo shows. That way each dialog can be exercised on the same data a user sees, without touching the program's folder.

Right now Main calls ExampleData.Db() with no argument, and that method deletes and rebuilds the database beside the program. The "Fakturace XML" entry builds its own DataTable inline, with the firm, customer, address, currency, product, price, VAT flag, count and order columns and three rows, and binds it straight to the MyDataGridView. Both are fine for a demo. A test suite, though, wants its own throwaway directory and wants the same invoice rows, and neither is reachable from outside this file.

I am giving Db a directory parameter and moving the table into ExampleData as Fakturace(). Then the demo and the tests share one definition. Copying the rows into the test would let the two drift apart. Main passes AppDomain.CurrentDomain.BaseDirectory, so the demo keeps building its database beside the program. Db also has to point the settings at that directory, so that every AdoSQLite afterwards opens the same file. Once the table is gone from this file, the System.Data using is dead here and moves to ExampleData. The rest of the grid setup, the button and the clsNorvovik call stay untouched.

A test should build the database in a temp folder and open the invoicing window on ExampleData.Fakturace(). It should press "Vygenerovat XML" and check the generated XML against those three rows: two order lines for OBJ-1 and one EUR line for OBJ-7. It should also confirm that nothing gets written next to the test runner.